Some names in the panel code mislead readers. The debounce timer carries a static-style prefix even though each panel instance owns its own timer. A curve-length variable elsewhere has a garbled name. The code should read as it behaves, with consistent naming and no needless temporaries. Runtime behaviour must not change.

The panel's debounce timer is declared without `static`, and the doc comment above it says each panel owns its timer and refreshes itself. But it is named `s_timer`, and that prefix suggests one shared timer across panels. Someone reading `OnTextChanged` could think keystrokes in one panel postpone another's rebuild. I'll rename it to `m_timer` to match the member convention. It appears in the field declaration, the null check, the assignment that creates it, the lambda's `Stop`, the `Interval` assignment and the Stop/Start restart. Each of those has to change together, or the build fails.

I'm keeping the field instance-level rather than making it actually static. A shared timer would refresh only the panel that created it, which is the very confusion the comment warns about. While I'm here, the context menu builder can return `new Eto.Forms.ContextMenu(items)` directly instead of going through a temporary. In the curve code, `lTtoBtoB` becomes `lTtoB`, the length from t to the end. None of this changes behaviour. A test should check that typing still triggers one grid rebuild per pause.